The test classes for bosses, guards, the player and the level carry "J" codes in their summaries and method names, such as "J18-J20" or J19_rodar_solo... or J14_J15_el_ascensor.... These codes point to a numbering scheme that the test names themselves don't explain. They clutter the test runner output and will go stale whenever behaviours get regrouped. I want every test name to read as a plain Spanish sentence that describes the behaviour, and every class summary to just describe what it covers. The point is that test output and documentation stay self-explanatory and don't depend on an external list.

Right now each test method in the boss tests class starts with a J-number: J18 for the walking Metalgear boss, J19 for the final boss (the one built with Jefe()), and J20 for the two missiles, MISILTELEDIRIGIDO and MISILBOSSFINAL1. The summary comment also says "J18-J20: the walking boss, the final boss and missiles." The other test classes follow the same pattern. GuardiasTests uses J1-J4, JugadorTests uses J5-J12, and NivelTests uses J13-J17 and J21. Some names even carry two codes, like J14_J15_el_ascensor_guarda_todo.... The rest of each name is already a readable description of the behaviour, so the prefix adds nothing a reader can use.

The cause is just that the names are tied to an outside numbering. I'll strip the prefix and keep the descriptive remainder exactly as it is. I won't reword the names or fold the codes into a trait or category attribute. Xunit traits would keep the codes alive in another form, and the goal is to drop them, not move them. The summaries keep their content and lose only the leading code list. For example, the boss class becomes "The walking boss, the final boss and missiles."

Only the identifiers and the doc comments change. The test bodies, the [Fact] attributes, the helpers like Metalgear(), Jefe(), Rellenar and Objeto, and the assertions all stay untouched, so behaviour coverage is the same. I need to make sure no two methods in a class collapse to the same name once the prefix is gone. The ones I can see are all distinct. Names that contain mixed case or numbers, like completar_el_nivel_sube_LastLevel... and el_informe_aparece_a_40_letras..., keep those parts. Names with a double prefix lose both codes.

I also need to apply the same rule to every test class so the suite is consistent: the boss, guard, player and level classes. I should probably search the project for any remaining "J" plus digit references, for example in a README, a CI filter or a test-run script that selects tests by name. That still needs a check. Nothing new needs testing because no logic changes. The check is that the suite compiles, the same number of facts is discovered, and they all pass under their new names.